The main DosingChecker window has no place where log messages show up, so operators get no feedback about what the application is doing or what went wrong. The main screen should have a message line along its bottom edge that displays messages as they are written to the application log. Messages produced during startup, including those from the update check that runs at launch, should appear there too.

Right now the main form's load handler selects the first facility, subscribes to the EventDelegate lock, unlock and screen-change events, opens the QR scanner manager, and then runs the startup update check through UpdateExeHelper. Only after that does it build the ContentManager and hook ucHeaderMenu.Click. Nothing listens to LogOutput, so log writes never reach the UI. The designer is getting a MessageLabel docked to the bottom of the form. That control probably exposes a LogOutputEvent handler that matches LogOutput's LogWriteEvent, but I still need to confirm the signature.

I subscribe messageLabel.LogOutputEvent to LogOutput.GetInstance().LogWriteEvent early in the load handler, before the EventDelegate subscriptions, so that nearly everything logged during startup reaches the label. I also move the update-check block (the two UpdateExeHelper event subscriptions and CheckAndUpdateNotify) so it runs after the ContentManager is built and the header menu click is hooked. At that point whatever the update check logs or triggers lands on a fully initialised form. This keeps the UI-sensitive work at the end of initialisation instead of wedging it between scanner setup and content setup.

LogOutput is a singleton that outlives the form. FormClosed therefore has to unsubscribe the label handler. Otherwise the singleton keeps a reference to a disposed control and may write into it. A log write from a background thread would probably need marshalling inside MessageLabel, so that control is worth checking. A test should confirm that a LogOutput write during load and after startup appears in the label, and that after the form closes further writes no longer call the handler.